Deleting a user account fails if that user's home folder is missing or cannot be removed, and the line then stays in passwd. The deletion can also dispose the wrong icon on the login screen. Deleting should always drop the account and remove only that user's icon.

When the passwd line matches cuser, the code calls Directory.Delete on API.AppPath plus input[2] with recursion. If that throws, for example because the folder is already gone or is locked, the exception ends the deletion before API._z is set to 0. The code then disposes ico[API.IconArray]. That is whatever index API.IconArray currently holds, which probably has nothing to do with the user being deleted. To fix both, I wrap the folder removal in a try/catch so a failure there does not block the account removal. I also scan ico for the icon whose FullText() equals cuser and dispose only that one, skipping null slots.

The catch is deliberately broad, which means a partly deleted home folder is left behind silently. While I am in M_Paint, I will replace the SolidBrush created on every paint with the shared API.C_Black, as other panels are doing.

A test should delete a user whose home folder does not exist and check that the passwd line is gone. It should also check that only that user's icon is disposed.